Many page loaders store an awaited HTTP result in a throwaway local and then copy it into a field on the next line. The extra variables add noise and make these loaders harder to scan. I want each result assigned directly to its field, with no change in behavior.

In the batch import loader, the result of client.GetFromJsonAsync<List<BatchProcessModel>>("BatchImport") goes into responseResult, and the next statement copies it into _data. The local is never used again. The same pattern shows up in other components. Examples are the school codes, grade levels, report card grid, login history and portal options, the student header lookups, the IPEDS detail data and the recent students list. The fix is to assign the awaited call straight to the field. I keep the comment about the lists being replaced, not merged, next to the assignment.

Behavior should stay identical. Null from a JSON null body still lands in _data. On a non-success status, GetFromJsonAsync throws before the assignment, as it does now, so the field keeps its old value in both versions. The .Where filters that follow still read _data. There is no new logic to test. The existing tests for these loaders should pass unchanged, and it is worth checking that the open and history lists still split by BatchStatusId.